The parameter in `SurfaceMeshBuilder.BuildPlanarPatch` that holds the indices of the mesh faces making up a flat region is called `faceFaceIndices`. The doubled "Face" reads like a typo, and it makes a reader wonder whether the list holds some kind of face-to-face mapping. It is just a list of face indices. The parameter should have a plain name that says what it holds, with every use inside the method agreeing with it. Behaviour must not change. The aim is only to make this planar-patch code easier to read and maintain.

`BuildPlanarPatch` takes a `List<int>` called `faceFaceIndices`. It uses that list to do several things:
- sum the face normals into the plane normal;
- pick the first face's center as the plane origin;
- gather the region's vertex indices and topology edges;
- pass the list to `ExtractBoundaryLoops`;
- count quads, with `Quads` set when quads make up more than half the faces;
- store the list as `PlanarPatch.FaceIndices`.

Every use treats it as an ordinary list of indices into `mesh.Faces`. The doubled word is simply a bad name. The method already uses `faceVertexIndices` and `faceEdgeIndices`, so a reader may expect "faceFace" to follow the same "face-something" pattern and mean a face adjacency list, which is wrong.

I'll rename it to `faceIndices`. That matches the `FaceIndices` property it ends up in, and it doesn't clash with the loop variable `faceIndex`. Another option would be to stretch the existing pattern into something like `regionFaceIndices`. But the property name is already the vocabulary the rest of the code uses for this list, so matching it is the least surprising choice. I'll keep the parameter's position and type, so callers passing it positionally need no edits. I can't rule out a caller using a named argument (`faceFaceIndices:`), so I still need to search the project for that before I'm done. The method is private, so any such caller would be in this same class.

Every reference inside the body has to change together:
- the three `foreach` loops;
- the `GetFaceCenter` call for the plane origin;
- the argument to `ExtractBoundaryLoops`;
- the quad count;
- the `FaceIndices` assignment;
- the majority comparison.

If I miss one, the code won't compile. The risk is not a silent behaviour change, and I'll let the compiler confirm I got them all. Nothing else in the method changes: the median-edge calculation, the early null returns and the curve sampling stay exactly as they are.

This needs no new tests, because the output must stay identical. The existing planar-patch tests should still pass unchanged: same plane, same boundary loops, same `Quads` flag, same `FaceIndices` contents. If coverage is thin, one useful check is a flat region that mixes quads and triangles. It should confirm that `Quads` is true only when quads are strictly more than half the faces, and that the patch's `FaceIndices` holds exactly the list that was passed in.